The constructor that opens a split archive from a stream, and the ReadString helper it uses, have hard-to-read local names. The reader variable is called `_read`, which looks like a private field. The per-entry arrays are `name` (singular, though it holds many) and `lengs` (a misspelling). When stepping back out of a directory, the path is trimmed by building a one-character array just to find the last slash. This makes the directory-walking logic harder to follow and review. The code should read clearly and keep exactly the same behavior for every valid or invalid archive.

The constructor seeks the base stream to the start and wraps it in a BinaryReader. It checks the magic value 0x6375796D, then reads an entry count into `_length` and throws if the count is negative. It fills parallel arrays with each entry's length and its name, read through ReadString. It then walks the entries to build `SplitItem`s, keeping a running data offset and a relative path that starts at ".". An entry with length zero acts as a directory marker. A non-empty name descends into that directory, and an empty name pops one level by removing everything from the last '/'.

I only want to rename and simplify. The local `_read` becomes `reader` in the constructor. ReadString's parameter gets the same name, so the underscore no longer suggests a field. `name` and `lengs` become `names` and `lengths` to match what they hold. The pop step uses `LastIndexOf('/')` instead of `LastIndexOfAny` with a fresh single-element array. Both return the same index for one character, and the new form skips an allocation on every pop. I'm not touching the stream handling, the exceptions or their messages, or how `SplitItem` is built.

One edge case stays exactly as it is. An empty-name marker at the root finds the slash in neither "." nor any shorter path. `LastIndexOf` returns -1 just as `LastIndexOfAny` did, so `Remove` throws the same way, and I'm deliberately not changing that in a rename. These names are locals and a private static parameter, so nothing outside the class should need edits. I'd still run a project-wide search to be sure.

A test should build a small archive with nested directory markers and check that every item's path and offset match. It should also confirm that a bad magic value and a negative count still raise ArgumentException.